The comments around the ground check misdescribe the values. They say GetNearestGroundObject returns the ground height and that hPos is the eye's height above the ground. Both are wrong, which misleads anyone tuning the follow-terrain logic. The comments should say what each value really holds.

The code passes the camera's Y (SceneCamera.vPosition.Y) into GetNearestGroundObject, stores the result in groundH, and later computes hPos as wPos.Y minus groundH. If groundH really were the absolute ground height, hPos would be the eye's clearance, as the comment claims. But GetNearestGroundObject appears to measure down from the eye and return that drop, which I will confirm in its body. In that case the subtraction gives the height of the ground under the eye, not the eye's height above it. That also means dH and oldFMHeight track changes in terrain height, not in clearance. The fix is to reword the two comments. The arithmetic already does what the surrounding logic needs, so I am not changing it or flipping the sign.

While I am here, I will check any other reads of groundH or oldFMHeight that might assume the old meaning. A test should put the camera over flat ground at a known elevation and assert that hPos equals that elevation whatever the camera's Y, and that dH stays zero as the camera rises.